Many test classes start a level the same hand-written way. Each one marks the tutorial as completed, boots the Menu scene, then loads the target scene, and many then press Play on the in-game menu. This is copied, with small variations, into several test classes and private helpers. The copies can drift apart. Tests should share one way to launch a level as a returning player.

Three tests in LevelTests set PlayerPrefs "CompletedTutorial" to 1 and call Host.Load("Menu") before Host.Load of their own scene. The theField tests and the ClayTraining test each spell this out. The same three lines appear in AimingTests, SceneryTests, ShootingTests, WagonTests, DevSceneTests, and in the private Enter helpers of RangeTests and SkeletonTests. Many of those also fetch the Canvas's InGameMenu and call ClickPlay. My plan is to put a protected static Launch(scene) and a Play() on the GameTest base class, next to the existing helper that sets CompletedTutorial. Then every test can use them and the per-class Enter copies can go.

I keep Launch and Play separate, not one helper that always plays. TheInGameMenuStartsPausedPlays... asserts the paused state before any play. The LevelTests cases call InGame.ClickPlay themselves, and DevSceneTests never plays. Launch must keep the exact order: prefs first, then Menu, then the scene. That way the menu still boots as it would after the tutorial. While I'm here, the repeated Canvas construction can move into a Scenes.Canvas() helper. The existing assertions on pause state, time left and launcher hooks should still pass unchanged.